The chapter-threshold test for the bought case should get the unlock-all purchase the way a player does. Today it writes the purchase into saved state up front. It should buy the chapters at the offer shown after chapter 1, so the test covers the real purchase flow.

Today ChapterThresholdsAndUnlockPurchase always calls Stages(15). In the bought case it also stores the purchase as saved state before ToWheel. It then asserts TotalDiscs and walks chapters 1 to 4 with ForwardRocola, checking how many are coloured and how many open. The shared helper now plays chapter 1 and pays at the InappChapters offer, and other tests are moving to it. For the bought case I call BuyChapters after the TotalDiscs assertion, so the saved-disc check still sees only the seeded count. I skip Stages(15) there, probably because replacing the stage data would stop chapter 1 from being played normally.

The purchase leaves the wheel on chapter 2. The loop assumes it starts on chapter 1, so I go Home and then Start to show the wheel fresh. The test should still require, for the bought row with no saved discs, that all four chapters are coloured and open. The non-bought rows must keep their disc thresholds.